The enemies content returns no mutants today, so anything that spawns enemies by size has nothing to spawn, and areas stay empty. We need real mutant prefabs for the two sizes the difficulty setup asks for: a small one that carries any weapon and maybe a shield, and a medium one tied to the area's resource. Each needs a tougher nemesis variant and a full body it can spawn, with animation, equipment, emoticons and a ragdoll. It also needs voices and drops, plus a cover spot that scared mutants can run to. Without these, the AI and combat systems cannot be exercised at all.

Right now `Mutants` is a memoised empty array, so every consumer that picks a mutant by gear group gets nothing. The comment on it already says "the mutant prefabs, by size". Going by the new header, DifficultySetup names two gear groups: 0 is small, 1 is medium. So I build two entries in that order, a "Small Mutant" at scale 1 with 60 health and a "Medium Mutant" at 1.3 with 120. The medium one also gets a higher xp drop, since `xpDropAmount` is 1 plus the gear group.

The nemesis has to be an AIPlayer prefab reachable through `nemesisPrefab`, and the header says ReplaceWithNemesis swaps that in. I make it the same builder with a `nemesis` flag. It is 1.2 times bigger, has double health, and always shows its marker. The flag also stops the recursion, so a nemesis has no nemesis of its own. Using one parameterised builder, rather than a separate hand-written nemesis prefab, keeps the two in step when the wiring changes. Prefab names are different ("… Nemesis"), and I assume `Assets.Prefab` keys on the name, but that needs a look.

Everything AIPlayer touches has to be non-null before its Start runs, so the builder wires a lot. That covers the rigidbody and movement, the destructible with its health container and team, the damage target, facing, anchors and colliders, and the cursor and feet. It also covers the three View senses, the name text, the map markers, behaviour, scanning, pathing with a Seeker, drops and voice. The senses share a local helper, since they differ only in name and range. The drop spawners and cries share helpers the same way. Sounds are memoised per cry name through `Once`, so both sizes and their nemeses reuse the same emitters. Drops, pain loops, the body prefab and the animator are memoised too, so nothing gets built twice.

The body is the largest part, because Equipment, Dressform and CharacterAnimation each expect their anchors. I give it a one-bone ragdoll on a kinematic spine whose collider starts disabled, so it does not collide while the mutant is alive. The animator is built in code from the states AIBehaviour triggers. Steal fires `OnStealItems` halfway through. Then there is one layer per arm, with an attack state for each attack type after the first enum value. `None` maps to a Throw state. Melee attacks send `OnMeleeImpactPrimary` or `OnMeleeImpactSecondary` halfway. I decide melee by whether the type name starts with "Shoot". That is a heuristic, and if a new attack type breaks the naming it will be misclassified. The `fallback` then points at Swing or Shoot accordingly. The trigger names CharacterAnimation builds from `prefix` and `triggerNamePrefix` must match the state names here, and I need to check that against how it concatenates the arm.

The drop pickups are kinematic triggers with no launch, and they are tagged "Pickup". That tag has to exist in the project's tag list. The mutant layer constant 25 is used as the alert mask, and I should confirm that layer is the one the users' shots hit. The cover spot is public because level content places it. It is a low box wall registered as the AICover's occluder.

A test should instantiate both entries and their nemeses. It should assert the gear groups 0 and 1, a nemesis on each base prefab, no nemesis on a nemesis, and doubled health. It should also check that the body prefab's animator has a trigger and a state for every attack type on both arms. Finally, it should check that repeated access to `Mutants` returns the same instances.